The test helpers for setting serialized fields are duplicated across the test code. LevelRunTests and CombatTests each carry their own pair-setting helper, and LevelRig has its own reflective Set. The aim is one shared way to poke inspector fields, usable from rigs and static helper classes as well as from tests.

GameTest already has a protected static Set (and Get) that finds the field through its Field helper and sets it. Because they are protected, only GameTest subclasses can call them. That is probably why LevelRig, an internal class that is not a test, wrote its own Set that walks base types by hand, and why CraftingRig calls LevelRig.Set. LevelRunTests has an internal S for name/value pairs, and CombatTests has a private nested copy of it. I make Set and Get internal and move S into GameTest beside them, so there is one implementation. I keep GameTest's Field lookup rather than LevelRig's loop. I should still check that Field also searches base types and non-public fields, since LevelRig's version did both.

Every caller then has to move over. I delete S from LevelRunTests and CombatTests. I delete LevelRig.Set and add a using static GameTest import to LevelRig's file. SlipTests switches to plain Set, and CraftingRig switches to GameTest.Set. S assumes its arguments come in pairs with a string name first. An odd count would throw an index error, and the string cast would fail on a bad name, which is acceptable for test code. The existing tests that set fields through these helpers already cover the behaviour, so they should keep passing unchanged.